In the shield-equipping logic for Mivovia NPCs, the local `oneHanded` is misleadingly named. It is true when no bow is in the left hand and the right hand is empty or holds a one-handed weapon, which means "a shield can go on here". The name should say that, so later edits don't misread the check.

In Gear, the shield step computes a bool from `npc.Left` and `right`. It is true when the left item's type is not Bow and the right hand is null or a OneHandedWeapon. Then, if the role is Combat, it looks for a shield. The name `oneHanded` describes only the right-hand half. It also reads wrong when the right hand is empty, and it hides the bow condition entirely. The comment above it already states the real meaning, so the name should match it. I'm renaming it to `shieldFits`, which names what the value decides rather than one of its inputs.

This is a pure rename. Both conditions, the null-conditional on `npc.Left`, and the Combat gate stay exactly as they are. Only the declaration and its single use in the `if` change. There is no behaviour to test beyond the project still compiling. The renames in Cannons are the same kind of clarity cleanup.